In CaptionTextWrapBehavior, the dependency property field backing TextWrapper is named ITextWrapperProperty. WPF convention expects the field to be named after the registered property, "TextWrapper" plus "Property". The mismatch confuses readers and may break tooling or XAML that relies on that naming, so the field name should match.

The behavior registers a dependency property under the name "TextWrapper" with type ITextWrapper, but the static field holding it is called ITextWrapperProperty. The prefix looks like it came from the interface type name rather than the property name. WPF convention pairs a property named X with a field named XProperty. Some tooling and the XAML machinery can look the field up by that name, so the mismatch is more than cosmetic. The CLR wrapper TextWrapper already uses the right name, so only the field is wrong.

I am renaming the field to TextWrapperProperty. I am not changing the registered name, because "TextWrapper" is already correct and bindings depend on it. The getter and setter of the wrapper must switch to the new field. Other code in the project that refers to CaptionTextWrapBehavior.ITextWrapperProperty still needs a search and update, because it will stop compiling. A quick test should bind TextWrapper in XAML and check that the value reaches the behavior.